The converter that turns a character's full-sync binary file into an XML character document does not report the character's alien level (alien title), even though the value is present in the character's stat block. Anyone using the XML output for planning or profiles has to look it up elsewhere. The converted document should include the alien title under the character root. When the file carries the value, it should be emitted as is, including when it is zero.

The test fixtures build synthetic full-sync dumps using the `Dump` helper. One block is a count followed by stat id/value pairs: id 54 gives level, 60 profession, and so on. Ann's file declares ten pairs and Bo's nine. Neither includes stat 169, which I take to be the alien-level stat in these records. That is probably the converter's mapping to ALIENTITLE, but I still need to check that against the stat definitions. The converter then writes LEVEL, PROF and other fields from these pairs. It has no output for the alien level, so even a file that carried stat 169 would lose it.

The fix belongs where the converter maps stat ids to XML elements. Stat 169 should produce an ALIENTITLE element under CHAR, next to LEVEL and PROF. I want it driven by the same stat-pair table so the ordering and parsing stay the same for other stats. I should confirm in the converter how a missing 169 is handled, either omitting the element or using a default. That choice affects older files.

For the tests, I extend both fixtures. Ann gets pair 169 with value 3 and her count goes from 10 to 11. Bo gets pair 169 with value 0 and his count goes from 9 to 10. The count has to match the number of pairs, or the reader will misalign every block after it. Ann's test then asserts that /CHAR/ALIENTITLE is "3", alongside the existing LEVEL and PROF checks. Bo's fixture having 0 means the zero case gets parsed too. A direct assertion on Bo's ALIENTITLE being "0" would pin that down, so I should check whether his test reads it.